The availability count for a day still filters on the old BeschikBaarheidEnum values FALSE and GROEP_BESCHIKBAAR_FALSE. The reservation programme's availability status has moved to different names, and the handlers are being brought in line. An accommodation that is booked, or that cannot be booked online, should not count as available for that day.

Today the per-day count takes the beschikbaarheidList rows for from.Date and keeps every row whose BeschikbaarEnum is neither FALSE nor GROEP_BESCHIKBAAR_FALSE. Anything else counts as available. This only runs when one of the changesindices ranges intersects that day. Afterwards, an error flag on any row overrides the count for the whole day. Related handlers now use the reservation programme's own names, such as ReserveringStatus.Aanvraag and Bevestiging and PrijsSoort.PerStuk and PerPersoon. So the availability status should use its names too. There, "not available" is the single value Gereserveerd, which covers both booked and not bookable online. I add a using for Garrofen.ReserveringsProgramma so the enum resolves there.

I replace the two-value exclusion with one check against Gereserveerd and reword the comment and its example: five rows with two Gereserveerd gives 3. The other enum values still count as available, so it is probably worth confirming that no remaining value should also be excluded. A test should pin down the count for a day that mixes Gereserveerd with other statuses. It should also check that rows from other dates are ignored and that the error-flag override still wins.